The test InquiryFindsThePaymentAndALateApproval gives the late-approval scenario only a very small gap between the caller's timeout and the simulator's approval delay. On a slow or busy CI machine, scheduling jitter can make it flaky. I want it to pass reliably while still checking that a late approval ends in a timed-out payment that needs reconciliation.

In this test the "late" LateApproval scenario uses DelayMilliseconds = 400, and the payment request sets TimeoutMilliseconds = 100. The test then asserts that PayAsync returns PosTransactionState.TimedOut with PosErrorCode.TimedOut and RequiresReconciliation set. Milliseconds that small leave little room on a loaded runner. A delayed continuation, thread-pool startup, or a JIT pause in the first await can eat most of a 100 ms budget. That can blur whether the service's timeout or the simulator's approval wins. The fix that fits is to make both numbers larger so timing noise matters less. I'll set the timeout to 1000 ms and the simulator delay to 1500 ms. The delay must stay above the timeout, or the approval arrives first and the test stops covering the late path.

I'm keeping the test intact, without faking a clock, because the service probably uses real timers, and changing that reaches past this one file. The downside is that the test runs slower, by at least the timeout. The successful-payment and inquiry parts, and all the assertions, stay as they are.